Nothing currently checks that the Templates page of the settings dialog actually shows the print template that ships with the application. If the listing breaks, no one finds out until users report it. A test should confirm that a signed-in user sees that shipped template listed, with its expected details.

The start tests already drive signed-in scenarios through StartTests.SignedIn. For a Templates-page check, I can open a SettingsDialog, preselect a panel with PreselectOption, show the dialog, and walk its controls with SignedIn.All. Nothing pins down the templates panel itself, so a regression in how shipped templates are discovered or displayed would pass unnoticed. I'll find the ListView named "lvTemplates" rather than reaching into panel internals, because the name is what the UI exposes and it keeps the test independent of panel classes.

The assertion should cover the whole row, not just one column. That means exactly one item whose subitems read "en", "print.html", "Company", "Y", which pins down language, file name, source and the final flag column. Using Single() also catches duplicates or extra entries. The dialog goes in a using block so it is disposed. No production code needs to change for this.